Per-parameter display settings keep their text colour as three plain ints, so out-of-range channel values can be stored and loaded from the settings JSON. A property built by the JSON path also ends up with a zero font size when Size is missing. Colour channels should hold only valid values, and a missing size should come out as a usable default.

Today DataProperty stores R, G and B as int, which admits values outside what a colour channel can hold. Such values get saved to and read back from the settings file, and every consumer has to deal with them. Changing the properties to byte makes the type itself enforce the valid range. It also matches what colour construction probably wants, though call sites that do arithmetic or assign ints into R/G/B still need a look and may need casts. The parameterless JSON constructor leaves Size at 0 when the settings do not set it, so I set Size to 10 there. I prefer that over patching it wherever fonts are built. I also add a summary comment describing the class.

A round-trip test should save a property with a size and RGB values, read it back, and compare the serialized forms. That confirms the byte change keeps JSON compatibility for existing in-range files. Files holding out-of-range ints will now fail to deserialize, and that behaviour is worth a deliberate check.